The server code calls its feature blocks by numbers only: Reset04, Tick05, Handle04, WriteTail05, Save05, Load04 and others like them. Nobody can tell from a call site what these do. To find out, you have to jump into each one or read the comment above it. The numbers look like old batch labels and have nothing to do with teleports, asks, marks, the finder, guilds, duels or bosses. I want these methods named for what they handle, so the dispatch, tick, save and load paths read plainly. Behaviour, wire format and the save file should stay exactly as they are.

The server class gets its later features through pairs of methods with numeric suffixes. Reset clears state, Tick runs once a second, Handle is the fallback for network ops, WriteTail appends to the state package, and Save/Load write and read lines in the group file. The 04 set covers teleports, asks, marks, the meter and the finder. The 05 set covers guilds, duels, the arena, bosses and administration. The 04 set chains into the 05 set. The main switch defaults to Handle04, which defaults to Handle05. Save04 calls Save05 first, and Load04 hands off "B" lines to Load05.

The cause is only naming. The suffixes say when something was written, not what it does. Comments then have to make up for it, such as "which Tick05 sends once a second" or "the rest goes on to Handle05". I'll rename by content. The 04 set becomes ResetExtras, TickExtras, HandleExtras, WriteExtras, SaveExtras and LoadExtras. The 05 set becomes ResetGuildsAndDuels, TickGuildsAndDuels, HandleGuildsAndDuels and WriteGuildsAndDuels. Save05 and Load05 only deal with the "B" line, which holds the group's bosses, so for them I'll use SaveBosses and LoadBosses rather than the broader guild name. That way each name says exactly what it covers. I also thought about merging the chained handlers into one big switch, or splitting them into separate classes. Either would reorder calls and make a pure rename harder to review, so for now I'm keeping the existing structure and call order.

Order matters in a few places, and this rename must not disturb it. SaveExtras still calls SaveBosses before it appends the F line. The load comment notes that F and B lines need their group to exist already. Group lines are written first, and the per-group extras come after all groups, so loading keeps working. In LoadExtras the check for "parts.Length >= 3 && parts[0] == \"B\"" still sends the line to LoadBosses and returns. LoadBosses keeps its own TryParse and Groups lookup. WriteExtras must still run before WriteGuildsAndDuels, because the client reads the package in that order. A swap there would silently corrupt the state the client reads. In Tick, TickExtras still runs before TickGuildsAndDuels, and Flush comes after both. Reset still calls both before it resets _nextId, _loaded and _nextTick.

I'll also update the comments that name the old methods. That means the ready countdown note, the mark comment about TickExtras leaving a marked position alone, and the summary on HandleExtras. Stale names in comments would bring back the same confusion.

All of these methods are private static, so reflection or other files are unlikely to call them. I still need to search the whole project for any leftover 04 or 05 name, including in the other files, so nothing stays pointing at a removed method. The build will catch missed call sites, but it won't catch missed comments or strings.

For tests, a round trip is the thing to pin down. Save a group with bosses, a listing and a note, reload it, and check that the Bosses, Listed and Note fields come back unchanged. Also check that the text written has its B line before its F line. A second check would serialise the state package for a target and compare its bytes with a capture taken before the rename. Then each op sent through the main dispatcher should still reach the right handler. Finder ops should land in HandleExtras, and guild and duel ops should fall through to HandleGuildsAndDuels.